The test for the employee detail form builds and saves a professional category with one cost by hand, and other tests repeat the same steps. That setup is noisy and easy to get wrong. Each test should instead create a saved category with its costs in a single, readable call.

ChosenCategoryShowsItsCostsAndSavedTerminalIdIsReadOnly builds its category by hand. It creates it with ProfessionalCategoriesDb.NewItem, gives it a unique "Oficial" description, and adds a ProfessionalCategoryCost for WorkPeriodType 1 at 20m before calling Update. HourCostPrefersTheEmployeesOwnCost in the data tests does almost the same thing with two costs. Rather than keep a private copy here, I'll put one internal static builder in PresenceDataTests. It takes the costs as params and assigns hour types 1, 2 and so on in order. This test then calls it with 20m and the data test with 12m and 18m. The same pass lets the data tests reuse PresenceUiTests' day-type builder, which therefore has to become internal.

The builder does not set a description, so this category loses its "Oficial" label. I still need to confirm that nothing in this test checks the category's description, for example a combo box entry. The test should still see the 20m cost for hour type 1 when the category is chosen, and the saved terminal id should still be read-only.